The solver component misbehaves in two situations. A tetrahedral mesh whose vertex-colour list is shorter than its vertex list, or missing entirely, makes the hot/cold boundary lookup fail with an index error instead of just finding fewer tagged vertices. Changing only the conductivity (kappa) input on an already-built solver skips the checks a fresh build applies, so an empty, null-containing or unrealistic kappa can reach the native solver. Both paths should give the same safe, predictable behaviour.

Right now the hot and cold vertex indices come from enumerating 0 to trmesh.Vertices.Count and reading trmesh.VertexColors[i] at each step. That assumes there is one colour per vertex. When the colour list is shorter or empty, the indexer runs past its end and throws. I'll enumerate over VertexColors.Count instead, so the loop only visits colours that exist. A vertex with no colour then just isn't treated as hot or cold. That is the honest reading of an untagged mesh. I still need to check what happens further down when both lists end up empty, because the solver may need at least one boundary to be useful.

On the reuse path, when the mesh is unchanged and only kappa changes, the code calls _solv.UpdateConductivities with conductivitiesTwig.ToItemArray(ToArrayMethod.No). That passes the raw items straight through. There is no fallback for an empty input and no check on the values. The rebuild path probably handles both, and the two paths should agree. So I'll take NonNullItems, use 1.0 when the input is empty, and reject any value below 1e-6 or above 1e6 with the "Unrealistic conductivity" error before calling the native code. I want the rule and the message to match the rebuild's exactly, so I'll compare them side by side rather than inventing new limits.

Tests should cover three things. A mesh with fewer colours than vertices must run without an exception. On a solver that has already been built, setting kappa to 0 or to 1e7 must give the conductivity error and skip UpdateConductivities. An empty kappa on the reuse path must behave the same as uniform 1.0.